The recognition tests only cover the default seeded employee. Another seeded user, twoclients at Harbor Foods, also has a recognition profile, and nothing checks that its Recognition tile shows a count and opens the list. One existing expectation also names the wrong giver for the catering recognition. Both gaps should be closed so seed-data changes get caught.

Today the recognition test checks the feed line for the catering order as ending with "- Priya Shah". That no longer matches the seed data, where the giver is Olivia Hart. In the profile test elsewhere, Emma Reyes's title likewise changes from "Line Cook" to "Payroll Specialist". So the expectation changes to Olivia Hart, and the rest of that test stays as it is.

The bigger need is coverage for a second employee. Every check so far runs as the default user, so a missing or broken recognition profile for twoclients would go unnoticed. I'm adding a small fact that logs in as "twoclients", taps Recognition, and asserts two screens. The second-to-last screen should match "Recognition" followed by "N new recognitions". The last screen should contain "== RecognitionsListView". I match the count with a digit pattern rather than a fixed number so the test doesn't break when seed counts change, and I allow an optional carriage return for line endings. What the test pins down is that the tile renders with a count, which depends on the token loading, and that tapping it navigates to the list.